Title block border detection gives wrong margins when the family has short lines, such as title strip dividers, that don't span the sheet. It then picks one of those as the left or bottom border and crops views to the wrong area. It should only treat lines that a ray through the sheet centre actually crosses as borders. If no border lies right of or above the centre, it should leave the whole sheet. It also leaves the title block family document open after measuring. The viewport crop code fails for views that aren't plans.

GetTitleBlockBorderWidths opens the title block family and collects its detail lines into vertical and horizontal lists sorted by position. It then casts an unbound ray through the sheet centre. Along the horizontal ray, every vertical line whose intersection lies left of uAvg bumps a counter i. The first crossing at or right of the centre is kept as the right border. Afterwards verticalSegmentList[i - 1] is taken as the left border. The vertical pass along l2 works the same way with horizontalSegmentList and vAvg.

The bug is that i counts crossings, but it is then used as an index into the full sorted list. Both lists also hold lines the ray never touches. Take a short title strip divider at x 0.1 that runs only from y 0 to 0.5, with borders at x 0 and x 0.2. The ray at mid-height crosses two lines on the left, so i is 2. Index 1 in the sorted list is the x 0.1 stub, not the x 0.2 border. The fix is to record where the last crossed line sits in the list instead of counting. I set i to IndexOf(borderLine) + 1 on each left-side crossing. The list is sorted and iterated in order, so the last assignment is the innermost border left of (or below) the centre. Keeping the "+1" form means i == 0 still means "nothing crossed", and the existing i - 1 indexing stays as it is. I could collect crossed lines into a separate list instead. But that would rework more of the method for no gain.

The second gap is the case where nothing is crossed at or right of the centre, or at or above it. Today leftCropBorderLine (or topCropBorderLine) stays null, and the code goes on to intersect with a null line. I'll extend both early-return guards to also bail out when that line is null. The widths then stay 0 and the caller keeps the whole sheet. The summary comment should say "on one side of the centre" rather than only left or below. The variable names are confusing: leftCropBorderLine holds the right-hand border and rightCropBorderLine the left-hand one. I'll make the comments describe what each line actually is and leave renaming for another time.

The family document opened here is never closed, so each call leaves a document open in the application. I'll call famDoc.Close(false) right after the outline values are read. That point comes before the midpoint work and before both guard returns, so every path past it closes the document. The detail line geometry has already been pulled into the lists and is probably independent of the document. That should still be checked against how the lists are built above.

In the viewport crop routine further down, the view is fetched with "as ViewPlan". A section, elevation or drafting view then becomes null, and the next ViewTemplateId access throws. The members used there (ViewTemplateId, get_Parameter) are on View, so widening the cast to View is enough. Anything later in that method that relies on ViewPlan-only members still needs a look.

Tests should build a title block family whose short lines sit off the centre rays, for example a vertical stub below the centre and a horizontal stub left of it. Then they should assert that GetTitleblockDrawingArea returns the inner borders rather than the stubs. A second case should have no border right of centre and assert that the full sheet outline comes back. A third should assert that the family document is no longer in the application's document set after measuring.